When the cat enemy first sees the player, it fires its first two shots almost at once instead of waiting for its difficulty's attack interval. The gap before the second shot should already match the chosen difficulty (facil, medio or dificil), so that fire rate is consistent from the start.

Right now Update calls Checar first and only afterwards runs the switch on dificuldadeInimigo that assigns velocidadeAtaque (2f, 0.8f or 0.3f). On the first frame velocidadeAtaque is still at its default, which is probably 0. Any wait that Checar starts from it therefore lasts 0 seconds, and a second shot follows right away. The old comment says as much. The fix is to move the switch to the top of Update so the value is set before Checar reads it. I considered setting it once in Start. That would break if the difficulty changes at runtime, and the tests assign dificuldadeInimigo after creating the object. Keeping it per frame but earlier avoids both problems. The death block between the two places stays as it is.

The existing test expects the burst: 2 bullets after 0.1s, and 3 just after delay. It has to change. After 0.1s there should be 1 bullet. It should still be 1 shortly before delay elapses and become 2 just after. That pins the first interval to the difficulty value.